In the gateway parameter grid, finishing an edit on a row that holds an InputFunction can crash with a null reference exception when the edited cell is left empty. Clearing a cell should be handled gracefully instead of throwing, so users can edit without the grid failing.

In the grid's end-edit handling, once the row's clParamObj cell is confirmed to hold a GateWayCommon.InputFunction, the code reads the edited cell's Value and calls ToString() on it. When the user clears the cell or commits nothing, Value is null, so ToString() throws before the timesection check that rebuilds the hint is ever reached. Switching to Convert.ToString turns a null Value into an empty string and keeps every non-null value converting as it does now.

I could wrap the read in a null check, but that would mean deciding what to skip, while the logic after it probably copes with an empty StrTmp already. This way the fix stays on one line. I still need to look at how the timesection branch parses StrTmp, because an empty string may reach parsing it never saw before. A test should commit an empty cell on a timesection row and on another time key, expect no exception, and confirm normal values behave as before.